The help and thanks history lists get rows, but the tests never look at what a row shows. The feed's help history should show the help description, and the thanks history should show who thanked. This matters so a regression that leaves those rows blank or generic is caught.

Today the tests only check the item count for the help history request, for example "  : 2 items" on the feed's first page. For the thanks history they only check that the request went out. Neither test reads the row content. In the player setup, the help and thanks paginators only have a CellCount. Without a cell prefab, the rows probably do not render as HistoryView, so a row's description or nickname never reaches the output. I plan to set the cell prefab to HistoryView for HistoryController's help and thanks paginators and for SocialFeedTopController's help paginator. I am not using HistoryPresentAcceptView because it reads the present-only reward, and help and thanks histories do not have one.

The tests should fix the visible text from the section that follows each request. The feed's first help page should show "description: Hanakoさんが料理を手伝ってくれました". The thanks page should show "nickname: Jiro". Searching with From on the specific request keeps each assertion tied to its own list and not to some other part of the output.